The wrapper getters over native layout structures, such as the QR dimension properties for error correction level, connection mode, cell size, divide count, divide number and the two string fields, still cast `this.Pointer` to their own struct pointer type. Now that each wrapper's `Pointer` is meant to carry its exact native type, these casts add noise and hide type mismatches: a pointer-to-pointer cast always compiles, even when wrong. The getters should rely on the typed pointer directly, so the compiler flags any mismatch. What each property returns, and when it throws, must not change.

Each getter in this wrapper does the same thing. It reads `this.Pointer`, casts it to `CDimensionQR2*`, throws `NullReferenceException` if the result is null, and then reads a field. The enum properties cast the stored value to `QRErrorCorrectionLevels` or `QRConnectionModes` with no range check. The string properties copy from the field's address before a keep-alive. The `(CDimensionQR2*)` cast is the one piece that does no work, as long as `Pointer` already yields that type, and that is what I am relying on. Dropping the cast only compiles if `Pointer` is typed that way, so the build itself confirms it. An explicit cast between pointer types is never rejected. If I kept it, a wrapper whose `Pointer` pointed at the wrong struct would still build and would read fields at the wrong offsets.

I considered leaving the casts in as harmless and just tidying comments. I rejected that because the cast is exactly what removes the compiler's check. Assigning `this.Pointer` straight to a `CDimensionQR2*` local keeps the local's type explicit and lets a mismatch fail at compile time. Nothing else in the getters changes. The null guard stays immediately after the read. The unchecked enum casts stay as they are. The keep-alive after the string copy keeps its position, which the comments on `Key` and the following property require.

The same redundant cast appears across the sibling wrappers: the other QR and MicroQR dimensions, VERY, gaiji, graphic, furiwake, field, bitmap and date-time. One list walk also casts `pos` to `CObList.CNode*`, and that goes for the same reason. I should search the project for any remaining `(X*)this.Pointer` or `(X*)Pointer` patterns. A test should check that every property on a populated struct returns the same values as before, including an out-of-range enum value passing through unchanged. It should also check that a wrapper with a null pointer still throws `NullReferenceException` from each getter.